Code that consumes the credit score tile's data has to unpack the raw tuple of subscriber state and score details by hand. It also has to decide for itself whether the member actually has a score today. Those checks can drift apart. The model should answer both questions directly and in one place.

Right now the tile data model only exposes ScoreDetailsResponse, which is a tuple of CreditScoreSubscriberState and ElriliaScoreDetailsResponse, plus the chart response. Every caller reaches into Item1 and Item2 itself. The new tile view model and the cache both need "the score of the day" and "does the member have a score". Computing that logic at each call site risks inconsistency. For example, one caller might check only for a non-null Item2 and forget the subscriber state.

I'll add two read-only computed properties so nothing new has to be kept in sync. CreditScoreResponse simply forwards Item2 with null propagation, so a missing tuple yields null rather than throwing. HasCreditScore is true only when the state is Subscriber and the details are non-null. A NotEnrolled member, or a subscriber with no details, therefore reads as having no score. Tests should pin both properties for a null tuple, a non-subscriber state, and a subscriber carrying details. Callers that currently inspect the tuple should probably move to these properties, but that still needs a look.